The diagnostics Recorder can note a request type, but callers like the push registration code have no way to record the body they send to an API, or to read that body back as a typed response. They also cannot say which API version responses are compared as. This blocks reproducing and checking those calls.

Today Recorder only takes a request type through its fluent setter, which returns the same instance. Code in other parts of the app, probably the Marketing Cloud helper with its sharing body, wants to hand a body and an API name to something awaitable and later read the result as a UdbResponse of some type. So I give Recorder four things. First, a Do method that stores the API and the body and returns a completed task of itself, which keeps the fluent, awaitable shape. Second, a nullable CompareResponseVersion. Third, a private-set Body.

ConvertTo<T> wraps the recorded body in Data. A null body gives default(T). A body that is already a string is treated as JSON and deserialized directly, so a JSON sharing body is not serialized twice. Any other object is round-tripped through Newtonsoft. A test should cover all three paths: a null body, a JSON string body, and a plain object body.